The server sends which chickens a player has already unlocked as a comma-separated list of 0/1 flags, one per chicken type in enum order, for example "1,0,1". The progress screen ignores these flags. A returning player sees every chicken locked and cannot get the DLC codes they already earned. Those chickens and their codes should appear unlocked.

ProgressManager can mark an icon as captured through CaptureChicken, and EliminatedChickenPopup unlocks the DLC code when it is shown. Nothing reads the server's unlock string, so after a reload every icon stays locked. The flags are positional, one per ChickenType by its number. So I'll split the string on commas, walk progressIcons, and index the array with the integer value of each icon's ChickenType. Where the flag is "1", I call UnlockChicken and UnlockDLCCode directly. I don't go through CaptureChicken, because that is a capture event and probably carries side effects beyond the icon.

I need to handle a few edge cases. A string shorter than the number of types must not throw, so I check the index against the length first. Whitespace around a flag, as in "1, 0", should be trimmed. Anything other than "1" counts as locked. Whoever receives the server response still needs to be wired to call this method. Tests should check that "1,0,1" unlocks WHITE and BLACK along with their codes and leaves BROWN locked, and that a string that is too short leaves the remaining types locked.